The `--diagnose-i18n` and `--diagnose-adapters` switches are parsed by two separate, hand-copied loops that follow the same rules. These two copies can quietly drift apart. Both switches should share one parsing behaviour, so any future fix to switch handling reaches both at once.

Right now DiagnoseI18nCommandLine.TryParse scans the args for "--diagnose-i18n", compares case-insensitively, and takes the next argument as the path unless that argument starts with "--". If no path follows, it gives null. DiagnoseAdaptersCommandLine.TryParse repeats this for "--diagnose-adapters". The two doc comments already describe the same behaviour word for word. I could write a brand-new shared helper class. But the adapters parser already holds the loop, so it is simpler to make that loop take the flag as a parameter, expose it as an internal TryParseSwitch, and have both public TryParse methods delegate to it. The public signatures stay unchanged, so callers need no edits.

The edge cases the behaviour must keep are these. The switch can be the last argument, which gives a null path. The switch can be followed by another "--" switch. The switch can appear in mixed case. When the switch appears more than once, the first occurrence wins. Tests should check each of these cases for both flags, so that neither flag can break on its own.